The printed ranking list for a class does not come out in rank order. Players are printed in whatever order the Ranking table returns them, while the screen (Last_LV21) lists them by rank. The printout should match the screen, listing players by their ranking number, lowest first.

In the print page handler, the query is "SELECT * FROM Ranking Where KlasseNr =" plus RankingKlasse, with no ordering. Access gives no promise about row order without one. Rows usually come back roughly in insertion or key order, so the printout drifts from what Last_LV21 shows. That is more visible now that deleting a player removes him by Nr, and new players get a fresh number above the highest existing one. The simplest fix is to append "Order By RankingNr asc" to that query. I would rather not sort the rows in code after reading them.

The query still runs inside the handler on every page event. I am leaving that alone here, and the comment says so. Players with no rank probably hold 0 in RankingNr, and would then print first. That should be checked against how Last_LV21 orders them. A test should register players out of rank order and check that the printed order follows RankingNr ascending.